In VictoryScreenGraph, the methods that turn per-turn statistics into graph points use meaningless local names: num, num2 and snapshot2. A reader has to trace every expression to tell the value range from the normalized value, or the turn snapshot from the empire snapshot. That makes the graph scaling and the missing-data handling harder to check and maintain. The names should say what each value holds, and the behaviour should stay exactly the same.

In SetCurrentFigure, num holds maxValue - minValue. For each turn, num2 holds (array[i] - minValue) / num, and the point's y is set to 1f - num2. The comment gives an example: min 0, max 200 and value 50 give 0.25, drawn at y 0.75. In the loop that gathers values, snapshot is the turn snapshot found by snapshotName. snapshot2 is the per-empire snapshot read through TryGetSnapshot(this.empireName, ...), and TryRead later reads the figure from it. The generic names hide those roles. The change is naming only, so I rename num to valueRange, num2 to normalizedValue and snapshot2 to empireSnapshot.

I leave snapshot as it is. It already reads as the turn snapshot next to snapshotName, and renaming it would widen the change for little gain. I don't restructure the if/else-if chain either, because its comment says how missing data affects the min/max, and I want that behaviour untouched. One edge case stays as it is: if maxValue equals minValue, valueRange is zero and the division runs exactly as before. Fixing that would be a separate behavioural change.

Each name is used only inside its own method, so nothing outside needs to change. Every use in SetCurrentFigure and in the snapshot loop must be renamed consistently, including the out argument and the TryRead call. No new test is needed because the output is the same. An existing check, if there is one, could still pin the documented case: min 0, max 200 and value 50 give y 0.75. It could also confirm that a missing empire snapshot leaves the value at 0.